The paragraph slider plugin no longer builds against the current framework. It still refers to older names for the crop ratio, the property type markers, the bouquet item source and the no-argument `SafeValue`. Sibling plugins are being moved to the same names, and this one needs to follow so the solution compiles again. Stored settings must keep loading as before: the same keys, the same one-third crop default, and empty strings for missing slide fields. There is also a bug to fix: when a slide's "override link" flag is set, the generated bouquet item does not get that slide's link.

The slider plugin maps its settings to stored properties through `NGObjectMappedProperty` attributes. Each attribute takes a key, an `NGProperty.PropertyTypes` value, the domain and sometimes `Localized`. The type values it uses now are `MultilineString`, `String`, `Numeric` and `Boolean`. The other plugins I am moving use `TypeText`, `TypeString`, `TypeInt`, `TypeBool` and `TypeUID` instead, so the framework enum probably exposes only those names now. I map each one directly: the localized `items` XML blob becomes `TypeText`, every verbose string, colour or font property becomes `TypeString`, `delay` and `margin` become `TypeInt`, and the shadow and `controls` flags become `TypeBool`. The keys and domains stay exactly as they are, so existing stored data still lines up.

The crop default has the same kind of problem. The constructor and the `CropVerbose` setter both use `CropRatios.Ratio13`. The one-third ratio is now spelled `Ratio1by3`, so I change both places together. That keeps the constructor default and the parse fallback the same. I considered choosing a different value, the way the other plugins move to `RatioUnknown`. I am not doing that, because the slider defaults to one-third, and changing it would alter how existing pages render. In the bouquet builder, `ItemSources.StaticList` becomes `ItemSources.Manual`, which is the name the SFX plugin also moves to for a hand-built list.

In `StringToItems`, most slide fields are read with `xIt.Element(...).SafeValue()`, which has no argument. The `cappos` line already calls `SafeValue("BottomLeft")`, so the one-argument overload exists. The safest fix is to pass `""` explicitly for every other field. Whatever the old parameterless form used to return, the intent is clear from the constructor comment: an empty `Items` gives an empty list, and a missing element should become an empty string, not null. Downstream code that builds slides from these UIDs and captions then never sees null.

The real bug is in the bouquet builder. Inside `if (item.OverrideLink)` the code runs `newItem.Link = newItem.Link`, which assigns the field to itself and does nothing. The slide's own link never reaches the generated `NGBouquetItem`. The fix is to take the link from the source slide with `item.Link.ToString()`. `Link` on the list item is probably a link object rather than a plain string, so converting it is what the bouquet item expects. One thing to check: if `item.Link` can ever be null on a slide that has the override flag set, this call would throw. I need to see how `ListItemSlide` initialises `Link` before relying on it. Without the flag, the behaviour stays as it is, and the unchanged comment after this block says the caption stays empty.

Other files need matching updates. The sibling plugins are being changed in the same way, but any other code that still uses the old enum members will also fail to compile and needs a look. The `NG.StringToEnum` fallbacks elsewhere should be checked against the renamed members as well.

For tests, I would pin down the following. First, parsing slide XML with missing elements gives empty strings for every UID, caption and link field, and `BottomLeft` for the caption position. Second, an unknown or empty `crop` value sets `Crop` back to `Ratio1by3`, and a new instance starts with the same value. Third, a slide with `OverrideLink` set produces a bouquet item whose `Link` equals that slide's link string. Finally, the bouquet's `ItemSource` is `Manual`.